Two bow bugs need fixing. After a crouching shot, standing back up fires a second arrow and spends another one from the quiver. If a hit interrupts a shot, the bow stays locked and can never fire again. Both break combat, so the behaviour needs fixing and a regression test.

In Player's Update, when usaArco is true and the player is not in InDamage, I set puedeDisparar to false, queue "shot" in the input buffer and invoke QuitAction. Nothing there clears usaArco, though. A later frame, such as the one after standing up, can probably pass the same check again and fire a second arrow. Clearing usaArco at the point where the shot is consumed fixes that.

The second bug is a lock. puedeDisparar only goes back to true at the end of RecargarArco, which is probably started from the shot animation. When damage cuts that animation short, the coroutine never runs. Rather than trying to hook into every way the animation can be interrupted, I add a check in Update: when the player is in InDamage and puedeDisparar is false, start RecargarArco. Update runs every frame, so I need a recargando flag that RecargarArco sets while it waits on cadenciaDisparo, so I don't start a new coroutine each frame. In CombateTests I extend the existing sequence. After getting up, carcajActual must still be 9. Then I set carcajActual to 5, fire, apply TakeDamage mid-shot, wait, fire again, and expect 4 arrows left.